The shared enums for update type, update status, web-server mode and reference-configuration type now use new member names. The update business-logic service still refers to the old names, so it no longer builds against the shared enums. Its wording also no longer matches the rest of the server. I want this service moved to the new vocabulary with exactly the same behaviour as today. That covers the certificate-upload gate, the check that a reference configuration is a template, the retry-all selection, the "already scheduled" checks, and the type stamped on each new update.

This service reads the shared enums in a handful of places. The web-server update uploads an HTTPS certificate only when a file stream is present and the mode is neither "disabled" nor "plain HTTP". The configuration-template path rejects any reference configuration whose type is not the template kind. Retry-all gathers updates that are waiting, waiting for retry, or failed, and deliberately skips the one already picked for execution. The per-type creation helpers stamp an EUpdateType on each new update. Two predicates treat the three waiting statuses as "pending". All of these use member names that the shared enums have dropped.

The new names are only a rename, so the job is a faithful one-to-one mapping.
- EWebServerMode: Disabled becomes None and Http becomes OnlyHttp.
- EReferenceConfigurationType: the template member becomes ConfigurationTemplate. This also lines up with the reference-configuration service, which switches to ConfigurationTemplate and ConfigurationFile.
- EUpdateStatus: NotExecutedWaiting becomes Scheduled, ExecutionWaiting becomes InProgress, ExecutionRetryWaiting becomes MustRetry, and ExecutionFailed becomes InError.
- EUpdateType: every member gains an "Update" suffix, for example FirmwareUpdate, ConfigurationFileUpdate, WebServerUpdate and ResetToFactoryUpdate.

I keep every condition's shape as it is and only swap the identifiers. I could fold the three "pending" statuses into a shared helper, since the same triple appears in two predicates. But that is a refactor beyond the rename. It could also change how the repository expressions get translated, so I leave the structure alone.

The step I have to get right is the status mapping, because the semantics hinge on it. Retry-all must still exclude the status meaning "already picked for execution", which is now InProgress. It must include Scheduled, MustRetry and InError. The active-update and unitary-update predicates must include Scheduled, InProgress and MustRetry, but not InError. The retry path sets MustRetry and resets NextAttemptExecutionDateTime_Utc to now. Swapping InProgress and MustRetry by mistake would silently let retry-all reset running updates, so I check each occurrence against its comment.

There is also a persistence question. If these enums are stored or serialized by name, for example as strings in the database or in messages, existing rows would carry the old names. That probably needs a migration or converter, and I still need to check how the columns are mapped. If they are stored as integers, the renamed members must keep their old numeric values, and that deserves a look in the enum definitions. The same rename also touches other services, such as ECommanState, EDeploymentState, EBigDataType and EProductAssociationStatus elsewhere in the server. Those need consistent updates, and I should check that nothing else still references the old names.

Tests should pin the behaviour, not the names.
- Web-server updates: the certificate upload is skipped for None and OnlyHttp and attempted for the other modes when a stream is supplied.
- Configuration-template updates: a reference configuration of type ConfigurationFile is rejected and a ConfigurationTemplate one is accepted.
- Retry-all: it picks Scheduled, MustRetry and InError updates and leaves InProgress ones untouched.
- Duplicate checks: the "already scheduled" rule fires for each pending status and not for InError.
- Unitary configuration check: it ignores FirmwareUpdate, ConfigurationFileUpdate and ConfigurationTemplateUpdate.
- Creation helpers: each one stamps the matching UpdateType.